The TargetMaster screen has no automated coverage in this test class. Nothing checks that searching by target name and from-date returns the matching target, drops a target of the same name whose period does not match, shows it with its level and classification, or that Export produces a sheet with that target in it. Nothing checks either that a malformed date such as 31-Feb-2034 is refused with the usual message instead of being passed to the query. Tests are wanted for both cases, so later work on the screen cannot quietly break them.

The class already drives screens through a browser helper. Screen opens a page for a given user context, Post submits a named button with form fields, and Download fetches a generated file. The TargetMaster page class declares txtTargetName, txtFromDt, btnGo, Export and the dgTarget grid, so the tests can fill in and post those fields by name. I am adding two tests in the same style as the existing ones. I seed rows directly with Run, using a tag derived from NewId, so the names do not clash with other data.

For the search I make two targets under one tag. The "Summer" target is secondary, level 2 and classification BRAND, and has two detail rows from April to June 2034. The "Year" target is primary and covers 2033-04-01 to 2034-03-31. Filtering on the tag and 01-Apr-2034 should return only Summer, so I assert that Year is absent. The grid row should show Secondary, BRAND and the period 01/04/2034 to 30/06/2034. That row is where I expect the screen to join the earliest FromDate and latest ToDate across the details, and to map level 2 to "Secondary". I probably need to confirm that mapping in the page code. Building the grid pattern with Cells keeps the match tolerant of markup between cells.

For Export I pull the file path from the window.open call, matching _TargetMaster_ in the name, then download it and check the text for the target name and the end date. Decoding it as UTF-8 assumes the export is a text-like sheet, which probably needs a look. The second test posts 31-Feb-2034. It passes the dd-MMM-yyyy shape but is not a real date, so it exercises the date check rather than the format check. It asserts the exact "Invalid Date" message text.